The content type copy (job 8) does not work. Reading a web's content types fails, so nothing can be compared or created in another web. Loading the root web should list Item, Document and Task with their field links, in that order. Comparing against the Projects web should find the missing ones and create them. A second attempt should be refused and add nothing.

Both loading paths, the list-services one and the web-service one, read each element's ID and name through Attributes.Item with the attribute name. On an XmlAttributeCollection, Item is the inherited positional lookup that takes an index. The lookup by name is the ItemOf indexer. So the name string is probably coerced to an integer, and the call either fails or returns the wrong attribute. That is why Load never produces usable ContentTypeInfo entries. I'll switch all four reads to ItemOf. I could use GetNamedItem instead, but ItemOf is the collection's own name-based indexer and keeps each line the same shape. A missing attribute would still return Nothing and fail on .Value, which I'm leaving as it is. The detail fetch by name, with the ID kept from the summary listing, is unchanged.

The test should pin the whole round trip. The source web loads Item, Document and Task in that order, and Task links Title and StartDate. FindMissing against Projects returns three entries, and BuildUpdateCommands emits three non-empty lines. After a fresh load, nothing is missing and Task's ID starts with 0x0100. Building the commands again yields an empty string.